Restoring a table format from its stored entry breaks when that entry was saved for a null format. Font and border parts are already skipped when absent, but the fill part is always copied and fails on the missing values. A null-format entry should restore cleanly, with no fill applied.

NoPrefix reads the stored entry v for index n and copies its parts back onto key. The font part is copied only when its apply-flags object and its values object are both present, and the border part is copied only when CleanList and Widgets are both non-null. The fill part has no such check. It always builds a TTableApplyFill from v.JavaLegacy and clones v.MvvmCross. For an entry stored from a null format, those are probably null, so that line throws a null reference.

I'll guard fill the same way as borders. It is set only when both JavaLegacy and MvvmCross are non-null, and otherwise key.ApplyFill and key.Fill keep whatever key already holds. I'll also update the summary comment so it says all three parts are optional. I would rather not substitute a default fill object, because that would make a null-format round trip look as if a fill was present. A test should store a null format and read it back without an exception and with the fill left untouched. It should also check that an entry with a real fill still restores pattern, foreground and background colours.